When a saved session's client endpoint has no protocol, or its URL is rejected, decoding still falls back to the old legacy protocol name. That no longer matches what the server expects. Restored sessions should fall back to the protocol the app currently speaks, so they don't reconnect with a stale protocol value.

Today the snapshot decoder reads the client's `protocol` field and falls back to `ClientEndpoint.LegacyProtocol` when it is missing. The same legacy value is passed into `EllaRaApi.AcceptsClientEndpoint` during URL validation. When the URL isn't accepted, the URL is reset to `EllaRaApi.ClientSocket` but the protocol is forced to the legacy name. So a rejected endpoint pairs the current socket address with an outdated protocol.

I'll switch all three fallbacks to `EllaRaApi.ExpectedProtocol`. That way the default socket and the default protocol come from one place. I'm not trying to keep the legacy constant as a special case here; whether other code still needs it is worth a check. An explicit protocol value in the snapshot is still used as-is when the URL is accepted.

While I'm in the encoder, I'll rename the per-thread `payload` object to `threadNode` for clarity. It has no behavioural effect.

Tests should pin down three cases:
- a snapshot with no protocol decodes to the expected protocol;
- a snapshot with a rejected URL decodes to `ClientSocket` plus the expected protocol;
- a valid URL with an explicit protocol keeps it.